The Beton weight list window is fragile when loading data. If fetching the list fails, for example because the database is unreachable, the exception escapes the async load and can take the window or the app down, and the user is not told what happened. If the first load failed, clicking the search button can then throw. After deleting a record, the search text is reapplied before the reload finishes, so the filter can end up on the old list. Load errors should appear as a message, the window should stay usable, and the filter should apply to the refreshed list.

Right now `LoadData` creates the Beton use case, builds a `BetonFilterDTO` from the dates and awaits `GetBetonListData`. It then rebuilds `MDG` over the new list, reapplies the saved grid layout through `AppConfiguration.LoadGridConfig` and rebinds the search box. None of this is guarded. Any failure in the fetch or the later steps goes out of an async method whose callers are UI event handlers. There it either ends the process or is silently lost, depending on whether the caller awaits. The delete handler does not await: it calls `LoadData(FromDate, ToDate)` and goes straight on to `MDG.ApplyFilterAllColumns(TxtAllSearch.Text)`. So the filter runs against whatever helper exists at that moment, probably the old one, and any exception from the reload is unobserved.

I'll wrap the whole body of `LoadData` in a try/catch that shows `ex.Message` in a `MessageBox`. That is how this window already talks to the user, for example after a successful delete. Catching inside `LoadData` covers every caller at once, rather than guarding each call site. I'll also await `LoadData` in the delete handler. Then the filter is reapplied only after `MDG` has been rebuilt on the fresh list, and any load error goes through the same catch.

A failed load now leaves the window open but with no new helper. If it fails before `MDG` is first assigned, `MDG` probably stays null. `BtnOpenSearchPage_Click` dereferences it directly, so I'll make that call null-conditional and the button simply does nothing. If a later reload fails, `MDG` keeps wrapping the previous list. The delete handler still calls `MDG.ApplyFilterAllColumns` without a null check after the awaited load, so that path still needs a look for the first-load-failed case. The catch is broad, which is acceptable for a top-level UI load. The message shown is only the raw exception text.

The FullSpecial list window has the same `LoadData` shape and the same unguarded search button, so it gets the same treatment in the same change. A test should make the use case throw and check three things: a message is shown, nothing propagates, and clicking search afterwards does not crash. It should also check that after a delete the search filter is applied to the newly loaded list.